The host can't be told what the third-party SDK servers would hand back during a run. That means the FLIP placement actions, the Yerdy placement rewards and the offerwall earnings can't be set, so those game paths can't be exercised or reproduced. I want a command-line option that points the host at a JSON file describing those SDK responses, loaded before the run starts. The usage text should mention the new option.

Options parses arguments in a switch. Each value-taking flag stores the next argument and skips past it, and anything unknown prints the usage line and returns null. At apply time the code sets the persistent data path, then the resources root, then seeds Random if a seed was given, and then deals with the server. Nothing feeds canned SDK data into the run.

I'll add a string field and a "--sdk" case that follows the same pattern as "--script". I'll also extend the usage message. The file is read during apply rather than at parse time, so parsing stays side-effect free like the other options. The actual JSON handling belongs in GameScene, next to the SDK bindings it fills (FLIPUnityBinding.Messages, Yerdy.Messages, BrinerexCurrencyJava.OfferEarnings). Options only forwards the path.

I'll place the call after the resources root is set and before seeding, so the data is in place before any scene work. When the option is absent, nothing is loaded. A missing or malformed file will throw from the file read or the JSON parse instead of being swallowed, which is probably right for a test harness. A test should check that "--sdk" sets the path and that a sample file fills all three targets.